DbManager carries dead code: a static error callback field that nothing appears to use, a SQL Server connection string builder that is created and never read in the SQLite migration path, and a temporary holding the executing assembly. The behaviour should stay the same while the noise goes away, for easier maintenance.

In DbManager the migration method looks up the connection string settings by name. It builds a SqlConnectionStringBuilder from them that is never used afterwards. It also stores Assembly.GetExecutingAssembly() in a local called asm only to pass it to ScanIn, then configures FluentMigrator with AddSQLite and the raw connection string. The private static _errorAction field sits in its own region, and nothing in the file seems to read or assign it. I still need to search the project to confirm that, since a reflection or partial-class use would break if I drop it. The builder is probably left over from a SQL Server setup, and here it only adds confusing parsing of a SQLite string.

I'll delete the field and its region, drop the builder, and inline the assembly call into ScanIn. I'm not introducing anything new. The same tidy-up applies elsewhere, such as the single-use locals in the console and UI entry points and the business objects. The migration path itself does not change, so a test only needs to confirm that migrations are still discovered in this assembly and applied against a SQLite connection string.